In the adaptive simulation, a colour goal has the wrong notion of which cells are targets. Today any cell without a helper counts as a target, whatever its colour, so a board with no red at all still reports targets for a "collect reds" goal. Meanwhile, a red block carrying a helper does count, though it should not. A cell should be a target of a colour goal only when it holds a block of that colour with no helper, so that the simulation's target search stays meaningful.

In the colour branch of the target check, which runs when winConditions[k] lies between COLOR_MIN_CONDITION and COLOR_MAX_CONDITION, the code returns true when blockType matches the goal colour. It never looks at the decorator there, so a red helper counts. It also returns true for the two generator cases. After those, it has a final test: if (blockDecorator[i, j] & SECOND_LEVEL_DECORATORS) == 0, return true. That last test ignores the colour entirely, so every undecorated cell becomes a target. That is the real bug. It looks as if the decorator check was meant to qualify the colour match but ended up as a separate return. The fix folds the decorator condition into the colour comparison and drops the standalone return. The generator checks for goals 4 and 7 stay as they are, because they don't depend on the decorator. HELPER_DECORATOR is probably among SECOND_LEVEL_DECORATORS; I should confirm that, since the test relies on it.

The test builds a level whose goal is a thousand of bank id 1, which means a colour goal. It then snapshots the board and repaints the snapshot in alternating blues and greens (types 2 and 3). It asserts that HaveTargets is false, which the current code fails. Then it sets one cell red and expects true. Finally it gives that cell HELPER_DECORATOR and expects false again. To write this I need a small helper that builds the goal JSON for a bank id and a count.